The public list field that holds the selected currencies on the filter settings class is misspelled "Currencties". It shows up in IntelliSense and in every caller, which makes it hard to find and awkward to use correctly. Please rename it to the correct spelling everywhere it is used. The serialized filter string must stay exactly as it is, so that saved filters keep loading.

The field `Currencties` is a public `List<String>`. `SetCurrencies` fills it from the selected items of a `RadListDataItemCollection`. The serializer writes it as the sixth pipe-separated section through `ListToString<String>`, and the deserializer reads `parts[5]` back into it with `StringToList<String>`. The name appears only in code. The serialized form is made of values joined by ',' and '|', with no field names, so renaming the field to `Currencies` leaves the format and its section order unchanged. Filters that are already stored will still load.

I'm renaming the field itself instead of adding a correctly spelled property that wraps the old field, because a wrapper would keep the typo public. Since the field is public, other files probably read it, for example in grid filtering or query building. I need to search the whole project for `Currencties`, update every reference, and confirm the build succeeds. A useful test is a round trip: select a few currencies, serialize, deserialize into a new instance, and check that the currency list matches. Another test should parse a string saved before the rename and check that its sixth section still fills the list.